The GDDtrataBD class interface has an odd name that matches nothing callers use, so the coclass interface that combines it with the events cannot be built on it. AbrePRBanco also makes every caller pass the database type, even though callers always open the module's own database, 99. Callers should be able to name the class interface the usual way and call AbrePRBanco with no argument.

The interface with GUID 997214CE-23BD-11D7-ADEA-0040A70482AC is currently called GDDtrataBD___v0. It is unclear why it carries that suffix. The other classes follow the pattern of a class interface named _X, plus a coclass interface X that has the same GUID and, for some classes, also inherits the events. GDDtrataBD needs to fit that pattern, so I am renaming this interface to _GDDtrataBD. Its DispIds and members stay untouched, so COM dispatch does not change. Anything that still names the old identifier probably needs a look.

Callers such as cgeralpra and CEndereco pass 99 to AbrePRBanco. enTipoMDB has no members, so I give the parameter a default of (enTipoMDB)99 and document it, instead of inventing a named member whose meaning is uncertain. A test should show that calling AbrePRBanco() with no argument sends 99, and that GDDtrataBD resolves to the renamed interface.